Today, trying to delete a branch (sucursal) that still has documents is correctly rejected, but the branch loses all its properties anyway. A rejected deletion should leave the branch and its property rows unchanged, so nothing is lost when deletion isn't allowed.

The server facade's DeleteSucursal creates a context and calls SucursalMgr.DeleteSucursal directly. The manager calls Context.DeleteAllPropiedadesSucursal first, and only then checks whether the branch exists and whether it has documents or orders. Its comment assumes the caller has opened a transaction that a thrown exception would undo. The facade never opens one, so the property deletion is probably committed on its own before the BusinessException is thrown. SaveSucursal apparently already wraps its work in a transaction.

I'll follow that same approach. I open the context's connection if it isn't already open, begin a transaction on it, call the manager, and commit only after it returns. If an exception is thrown, disposing the uncommitted transaction rolls it back. Reordering the checks inside the manager would also work, but keeping the manager as it is and matching SaveSucursal is more consistent. I also update the manager's comment to name the facade as the place that opens the transaction. The test creates a branch with a property row and a document, then asserts that the delete throws BusinessException and that the property value is still "x".